In the Form1 code, several local variables have cryptic names that hide what they hold. In ClearAll, the string that records which clearing step is running is called `par`. In parseTestType, the lowercased test-type text is `s0`. In the grid and data-list code, the lane counter is `rr`, and the running maxima are `newhPl` and `newhPr`. Anyone reading or debugging these routines has to work out what each one means. Give them names that say what they hold, and keep behaviour exactly as it is: the same error-box text, the same left/right detection and the same forced-increasing depths.

ClearAll resets the form: the force-increasing checkbox, the data grids, the picture boxes, the log lists of whichever wheels are loaded, and a run of text boxes and labels. Before each step it writes a string into `par` naming the control it is about to touch. If anything throws, the catch puts the caller's method name (stack frame 1) in front of that string and shows it in a message box titled "Error Clearing!". Refresh then runs no matter what happened. The variable really holds the current step. The doc comment already talks about "the step in progress", so the name should be `step`, and the comment should use that name instead of `par`.

parseTestType lowercases its input into `s0`. It stores the raw string as testType and defaults lr to "Left". It sets "Right" when the lowercased text contains any of the right-hand words in several languages. Failing that, it checks the left-hand words, and something else happens in the final else branch. Because right is tested first, text that contains both words counts as Right. I'm calling `s0` `lower`, since that is all it is. The word lists, their order and the per-language comments stay exactly as they are, so the lookup behaves the same.

In the other part of the form, AddDataDGV counts in `rr` how many lanes have a value at index i. It fills colDiff only when that count is 2, so `lanes` fits. The data-list routine keeps two running maxima, `newhPl` and `newhPr`, which start at double.MinValue. It passes them by ref to AddDataList and uses the left one directly when building adjRutDepth100 and adjRutDepth. `maxLeft` and `maxRight` state their role plainly. Because they are passed by ref, each call site needs the new name. That means the single-lane filtered paths, the both-lanes path and the inline running-maximum block.

I'm only renaming and not restructuring anything. ClearAll's step-by-step tracking could be pulled into a helper or a table of actions, but that would change when a failing step stops the rest. Right now one try wraps everything, so later steps are skipped after a failure. That behaviour is documented and should stay put. The same goes for parseTestType, which could move to a word table, but that risks changing precedence. A rename keeps the review trivial.

The edge cases are about names colliding. `step`, `lower`, `lanes`, `maxLeft` and `maxRight` must not shadow a field or another local in the same scope. `step` is assigned inside the catch block as well as the try, so both blocks must use it consistently. `lower` must not clash with anything that parseTestType's final else branch uses. I'll check the rest of that method before renaming.

There is nothing to test for new behaviour. A check should pin down that a forced exception during clearing still shows "Caller - step" with the right step name. parseTestType should still set lr to Right for text containing both words, Left for left-only text, and Left by default. With the checkbox on, a depth run like 1.2, 1.1, 1.5 should still adjust to 1.2, 1.2, 1.5.